The two members of GradingPointDependencyOrientation read as though they describe the direction of a dependency, but callers use them to mean the axis a point is related on, especially for mirroring. This keeps causing confusion. Rename them to OnHorizontalAxis and OnVerticalAxis so the meaning is explicit, and update every use. Behaviour must not change anywhere.

In this file the orientation is compared in three places. The first is the distance calculation, which has one branch for the horizontal value using the X coordinate and one for the vertical value using the Y coordinate. The second is the standoff filter. It is written as `dependency.Orientation == Horizontal == isHorizontal`, and C# groups that left to right. The third is the extension filter, which compares against the vertical value and checks that result against isHorizontal. Each of these only references an enum member, so the work is a straight rename to OnHorizontalAxis and OnVerticalAxis. I deliberately leave the chained comparison and the parentheses as they are, because any change there would alter which dependencies are collected, and this task is only about naming.

The rename touches more than this file. The mirroring code picks an orientation from isMirroringHorizontal, the join helper maps a bool to a direction, the mirroring-dependency setup passes the horizontal value, and the local-mirroring removal check filters on both values. All of these need the new names, and the enum declaration itself has to change too. If orientations are ever persisted by name rather than by number, old data would stop matching; that still needs a look. A test should confirm that the standoff and extension filters return the same source points for both isHorizontal values as before, and that the distance calculation gives the same result for each orientation.